The planetarium form keeps the view's orientation in three fields named a, n and e. These single letters are hard to read and are easy to confuse with the rocket's own north and east. Anyone working on the star-view projection has to work out what each letter means. The fields and the comment on the projection method should use descriptive names for the view axis, its upward direction and its leftward direction. Rendering must stay exactly the same.

The form has three vector fields named a, n and e, and project reads all three. project takes the dot product of a direction with a and divides by the direction's length to get the cosine of its angle from the view axis. The dot products with n and e give the up and left components, which place the point on the disc. In the drawing routine a is set to the negated result of ro.get_north(), n to ro.get_up() and e to ro.get_east(). So n is not the rocket's north at all. It is the screen's north, taken from the rocket's up. The short names hide this. Someone reading the get_north() call next to a field called n could easily mix the two up.

I want to rename the fields to axis, north and east. Those names match how the summary comment on project already talks about the view: north is upward on the disc and east is to the left, as the sky looks from below. I will update that comment to use the full names too. This is only a rename. It changes no arithmetic, no sign and no assignment order, and the negation of the axis stays where it is. I also need to check that nothing else in the class still uses the old single-letter names, for example a local variable that would now shadow a field or one that the rename would break.

No behaviour changes, so a test only needs to confirm that a rendered frame for a fixed rocket state and clock matches the output from before the rename.